When a ruler confiscates a fief from a disloyal clan, the disloyalty reduction and the amount written to the violation log are each a bare 3f literal. They should come from one named, tunable value so balancing is easy and the log always matches the actual reduction.

Right now the confiscation path drops rec.DisloyaltyScore by 3, clamped at zero with Math.Max. It then adds a "violation_confiscate" ViolationEntry that also carries 3f, along with the settlement name. The two numbers are separate literals, so someone tuning the relief could change one and miss the other, and the log would then disagree with what actually happened. I'll replace both with a single ConfiscateRelief constant. ConfiscateRelief is not among the lines in this hunk, so I still need to check whether it is already declared in this class or has to be added, presumably as 3f to keep current behaviour.

I'm leaving the zero clamp alone. The logged entry will still record the full relief even when the score was below it and got clamped. That matches what happens today. Other penalty or relief values in the file may deserve the same treatment, but that is separate work. A test should check that a confiscation lowers the score by ConfiscateRelief, floors it at zero, and logs an entry with the same amount.